Freezing panes from the active cell comes out wrong when the cell reference in the selection is absolute in only one dimension: rows are treated as columns and vice versa. Users expect the frozen rows and columns to follow the reference's actual row and column absoluteness, as the split should match what they selected.

When freeze is requested and the active validator check passes, the code asks the workbook view's helper for the selection along with two out flags, then uses rowAbsolute to decide freezeRowTopRow (0 when absolute, otherwise the selection's row) and presumably columnAbsolute the same way for columns. The call currently passes columnAbsolute into the first out slot and rowAbsolute into the second. From how the values are used, the first out parameter of 斁 is probably the row flag, so the two are crossed, and only a mixed reference (row absolute, column not, or the reverse) shows the error. I still need to confirm the order of the parameters in 斁's declaration.

The fix is to swap the arguments at the call site, not to rename the locals or change the downstream logic. The call site is the only spot where they're mixed up, and the freeze math below already uses the names correctly. I won't touch 斁 itself, because other callers probably depend on its current order. Tests should cover a mixed reference in both directions and check which row and column end up frozen. A fully absolute reference and a fully relative one should behave as they do today.